The story gallery and picture gallery save their current thumbnail page under the same PlayerPrefs key that the story editor uses. Paging in one screen therefore changes the remembered page of the others. Each gallery should keep its own remembered page, separate from the story editor's.

In StoryGalleryPanel, the next-page and previous-page handlers both write currentPage to PlayerPrefs under "CurrentThumbnailPageStoryEditor". They then set thumbnailRenderer.SelectedPage. PictureGalleryPanel does the same, and StoryAddPageGalleryPanel also writes that key. Because of this, the page a user reaches in a gallery is probably the one the story editor later restores, and the reverse. The fix is to give the galleries their own key, "CurrentThumbnailGalleryPage". I am not making a separate key per panel. The story and picture galleries are used alike, so sharing one gallery key is enough. The add-page picker should simply stop writing any page key.

Renaming the key in the writes is only half the job. Every place that reads the page back still needs a check, so that the galleries read the new key and the story editor keeps reading its own. I also need to make sure that no reader is left looking at a key nothing writes any more. A test should open a gallery, page forward, open the story editor, and confirm that its page did not change. It should also confirm that going back to the gallery restores the page it was on.